The input-mapping and resource-loading code carries noise that makes it harder to read and review. Pad button settings are cast to int at every call even though the cast looks unnecessary, the graphics and sound loaders call LINQ through static Enumerable methods, and both Dispose methods copy Data into a throwaway local before disposing it. I want these spots reduced to their plain form. Button handling, the stick-up value of 16, Return confirming without rotating, load order and the tolerance of Dispose for a null array must all behave exactly as they do now.

The input routine builds each logical button from the pad and the keyboard. Every pad lookup is written as DI.PadButton( ( int )Config.P_Decide ), and the same for Cancel, Pause, Drop and Hold, in both the combined path and the pad-only path. Pause, Drop and Hold also compare their setting against the literal 16 to mean "stick pushed up". That comparison works directly on the setting, so the setting is numeric. The cast is probably redundant: either the field is already an int or it widens to one implicitly. Before removing it I still need to check the declaration of each Config.P_ field and the parameter type of DI.PadButton. If any of them is an enum, or a type that needs an explicit conversion, dropping the cast will not compile, and that field has to keep it.

The loaders for graphics and sound use Enumerable.ToArray( Enumerable.Select( col, ... ) ). This is the same call as col.Select( ... ).ToArray() written the long way. Since Enumerable already resolves unqualified, System.Linq is probably imported, and the extension form needs nothing more. The lambda still builds one DGImage or DSSound per split entry, and the result is still assigned to Data inside the callback. The graphics indices 0 Back, 1 Word, 2 Block, 3 Title stay tied to the file order, as the comment says.

Both Dispose methods do var lC = Data; lC.DisposeAll();. The local adds nothing, because nothing between the two statements can reassign Data. I can call Data.DisposeAll() directly. The important case is a null Data, for example when Dispose runs before Load or after a failed load. DisposeAll is called on the array as an extension method, and its comment says it skips a null array and null entries. Calling it on a null field is therefore as harmless as calling it on a null local. I should still confirm that DisposeAll really is an extension method and does not guard null only in some caller.

I am doing the same kind of tidying in the other files, not rewriting logic. That means dropping a redundant namespace prefix on MP.GameTitle, the ( short[] ) and ( string ) casts on null in ternaries whose other branch already fixes the type, the copied local t in the digit-drawing helpers, and ( float ) wrappers on expressions that are already float because c is float. That last one needs care. In the first title branch c is computed with the float literal 900f, so 227 + 173 * c is float. In the second branch I must make sure the c in scope is also float before removing the casts there. If it were a double, the Draw2D overload would change or the call would fail to compile.

Within this file I am deliberately leaving the control flow alone. The ordering of ButtonCheck calls, LTurn and RTurn copying Cancel's counter, Return feeding Decide but not the turn mapping, and the 16 stick-up branch all stay exactly as written. The goal is readability, and changing any of them would change how the game is controlled.

Since behaviour should not move, the first test is that the project compiles with no new warnings. After that, the checks worth keeping are these. Return confirms but does not rotate. With DecideRight set and then cleared, the decide button drives RTurn and LTurn respectively, and the other turn mirrors Cancel. A Pause, Drop or Hold setting of 16 responds to stick-up and not to pad button 16. Load yields four images in the documented order, and the sound count matches the number of split entries. Dispose on both classes runs without error when Data is null and when it is filled.